Several failures in this form need fixing. Starting a new entry with no project selected raises an error instead of doing nothing. After a project is chosen, the dong-dependent data sometimes does not refresh when the first dong is already selected. After one failed grid load, the step grid stays broken for later loads. Each should behave predictably.

The setup code reads FSMain.sWorksummary2[worksumDiv.SelectedIndex] with no guard. The comment there says that an index of -1 throws and relies on btnNew_Click's catch to deal with it, which surfaces as an error rather than a quiet no-op. I want to check SelectedIndex < 0 and return before the list is indexed. A guard is clearer than depending on an exception. After the return, worksummaryid and business_name keep their previous values, so I still need to confirm that callers don't assume the fields were refreshed.

In the project-change path, proc_getdong repopulates cdong and then sets SelectedIndex = 0. If the index is already 0, the assignment probably doesn't raise SelectedIndexChanged, and the dependent data stays stale. So when it is already 0 I call cdong_SelectedIndexChanged directly, and otherwise I assign and let the event fire. That way the handler runs exactly once. Separately, the grid-load catch nulls gridView_stepw along with the DataSource. After that, later code that touches the view probably fails, so the catch should only clear gridControl2.DataSource. Tests should cover three cases: no project selected, reselecting a project whose first dong is already selected, and a successful load after a failed one.